Generating ATC flight reports crashes with an IndexOutOfRangeException once an ATC flight file holds more than 50 message lines containing =". Long flights with many ATC exchanges should produce their reports without crashing, however many messages the files hold.

Right now Alltickmark is a fixed string[1, 50] array, and the comment says outright that a 51st line containing =" throws IndexOutOfRangeException. The cap is arbitrary. A long flight can easily go past it. I can size the second dimension from the input instead. To do that I read the line counts of the main file ctrAtcFlt and the Atcdep, Atcenr and Atcapp files under pathfsfl, take the largest, and use at least 50.

A file's total line count is an upper bound on how many of its lines can contain =", so the array always fits. That avoids a pre-pass that counts only matching lines. It also avoids switching to a List, which would mean touching every place the array is indexed further down. Taking the maximum instead of the sum assumes each file's messages fill the array starting from index zero again. I still need to check that the later processing really resets its index between files. Files that don't exist are skipped, so if all of them are missing the array stays at 50.

A test should run more than 50 =" lines through one of the four files and confirm the report is written with no exception.